In QuickStageSetter, the array of stages loaded from the "Stages" resources folder, used while building the rank-unlocked stage list, has the opaque name `cs`. It should have a descriptive name so the code reads clearly and is easier to maintain, with behavior unchanged.

When `unlockedStagesR` is null, the code creates a new list and loads every `StageInfo` under "Stages" with `Resources.LoadAll`. It then adds each stage whose `rankRequired` is less than or equal to `GuiManager.rank`. The local holding that loaded array is called `cs`, and the name says nothing about what it holds. It is unclear what it was meant to stand for. Readers have to trace the `LoadAll` call to learn it is the full stage set. I'm renaming it to `stages`, which matches the `StageInfo[]` type and the resource folder name.

This is purely a local rename inside the block. The loop bounds, the `<=` rank comparison and the list being filled all stay exactly as they are, so there are no new edge cases. No other member or file refers to this local, so nothing else needs updating. No new test is needed beyond confirming the project compiles and the unlocked-stage list is filled the same way.